In the kill feed reader, a few local names say nothing or mislead. "scalesA" carries a stray suffix, and "shut" holds the result of a top-hat, not a closing. The same kind of naming has crept into neighbouring code: caption helpers, the detector, the recorder's filter graph, and the ring length. These names make the image pipeline harder to follow and easy to misread. I want names that say what each value is, with behaviour left exactly as it is.

In the kill feed read, the box is read once. The result is either the spec's scales or the single boxed scale, and it is passed into Match for every weapon icon in each band. The name "scalesA" hints at a second set of scales that does not exist. Further down, the text crop is upscaled and run through a top-hat with a 21 by 21 ellipse, then Otsu-thresholded with BinaryInv. The intermediate Mat is called "shut", which reads like a morphological close, even though the operation is MorphTypes.TopHat. I'll rename them to "scales" and "topHat".

I'm doing plain renames rather than restructuring, because the logic is correct and the comments already explain it. The risk is only a missed reference or a shadowed name. Both names stay local to the method, so the compiler catches any miss. I'll also look around for the same pattern elsewhere. In KillCaption, the kernel is named "bridged", Judge's parameter is "skull", and Near's parameter is "caption". In Detector, tuple fields are accessed as Item1/Item2 instead of Cx/Cy. In Recorder, the filter graph string is called "dim" and the Game-and-System check is called "one", and RingSeconds uses a bare 45 where the KillTracker event bound should appear. Renaming Judge's parameter changes it for any named-argument callers, so those still need a look. Behaviour must not move: existing kill-feed and caption tests should pass unchanged. A test worth pinning is that the box override still restricts matching to the single boxed scale.